The traceability list can be filtered today only through values the caller passes in: lot, second lot, series, origin, ear tag, part, cutting, operator and dates. A user who holds a shipped box knows only its ID, and cannot type that ID, or a lot, to find the other elements of the same lot. Each row also fails to say where the goods came from. The list should let the user enter an element ID or a lot directly. For every element it should show the purchase document it was received on, with supplier and note, so a shipped box can be traced back to its reception.

Today FTrazabilidad runs a single query on ELEM_RECEPCION. It selects ID, article, Lote, LOTE2, origin ID, Crotal, ParteOrigen, despiece, Origen, Destino, weights, quantity and FECHA_PROD, ordered by FECHA_PROD and ID. Every filter comes from a z_ field the caller sets before the form opens. The user cannot type anything, and the output has no purchase data. To go from a shipped box to its supplier, someone has to look up the lot by hand and then find the reception document somewhere else.

I'll add two typed filters through NuevoFiltro, one for ID and one for Lote, and keep them as read-only fields. The Lote box takes precedence over z_Lote when it holds text, so a caller's preset lot still works when the box is empty. The ID box does not filter on the ID itself, because the user wants the whole lot the box belongs to. Its condition is therefore E.Lote equal to the Lote of the ELEM_RECEPCION row with that ID, passed as a subquery. I trim the ID text. I'm assuming Consulta skips a condition whose value is empty or Nothing, since the date filters already rely on that. That is worth confirming for an empty string.

For the purchase side I LEFT JOIN the delivery-note table from StrT.Doc.AlbC.Tabla() on COD_PEDIDO = E.CodPedidoCompra. I show CodPedidoCompra, the supplier from COD_TERCERO and the note from REF_TERCERO, the last two wrapped in COALESCE so an element without a purchase shows blanks and does not drop out. I also add COD_PEDIDO_VENTA so the shipment side is visible. A plain join would hide elements that were produced in-house. Once the join exists, every column, filter and ORDER BY has to carry the E. prefix so that no name is ambiguous.

The date filters currently use If(cond, CDate(...), Nothing). That gives the expression a Date type, so Nothing becomes DateTime.MinValue and not an absent value. Casting with CObj keeps Nothing as a real null, which Consulta can skip. There are edge cases. If the ID does not exist, the subquery yields NULL, and the list comes back empty, which is the honest result. If the ID and the Lote box are both filled, both conditions apply and must agree. If the element's lot is empty, the match could pull in other rows with an empty lot, so that needs a look.

The test should follow one flow. It receives CANALT from supplier PT1 with a known note, produces and ships a box, and types the shipped box's ID into FTrazabilidad. The list must then contain the reception element, with Proveedor PT1 and Albaran equal to the note. Typing the lot alone should give the same rows.